Some slip tests still write their values straight into the SQL text, for example 伝票種=2 AND 伝票番号=1. The other test files pass every value as a parameter, and the slip tests should match them. The slip tests also miss three behaviours. First, a quantity typed with decimals into a new slip should look the same after it is saved and reopened, under TM_自社's decimal-place setting. Second, File›印刷 should print the editor that is active again after another window had focus. Third, Edit›検索 should serve that editor's code box in the same situation.

The slip tests read the database through a private `Query` helper. It takes only `main` and an SQL string and hands the string to `Utilities.DataHelpers.TryFillDataTable`. Because of that, every lookup by slip type or slip number has its values written into the text. A few `TryExecuteNonQuery` calls do the same, such as the `TM_自社` update with `WHERE SEQ=1` and the `TT_伝票H` update with `WHERE 伝票番号=1`, even though that method already takes an object array.

The neighbouring test files are being moved to `?` placeholders throughout: master data, main window and data file. The utility form now compacts through JRO's `JetEngine` instead of sending `VACUUM`. So the tests are probably meant to run against the Jet way of doing things, and placeholders keep the statements free of any literal syntax. The slip tests are the part still left on the old style.

I'll give `Query` a `ParamArray values() As Object` and pass `values` on to `TryFillDataTable`. I prefer this to building a `New Object() {...}` at every call site, because the assertions stay one readable line. Calls with no values, like the one reading `開始伝票番号_納品`, keep compiling and pass an empty array. I still need to check that `TryFillDataTable` accepts a values argument and treats an empty array as "no parameters". The placeholders are positional, so each call must list its values in the same order as its `?` marks. For example, in `伝票種=? AND 伝票番号=?` the values go as 2, then 1. `TryExecuteNonQuery` calls whose `WHERE` holds a literal get that value appended to their existing arrays.

Next, the delivery-note editing test gets a fresh slip for `端数商店`. Its line is `鉛筆` at 100, and its quantity is entered as "2.5". The current cell moves from column 4 to column 6 so the entry is committed and re-shown. I record the quantity and amount cells as the grid then displays them, save, and close both the slip and `DenpyoDetailsForm.Current`. Closing the slip first matters, so that `OpenFromList(main, 1)` opens a fresh editor rather than reusing one. The test then pins two things: the customer name comes back, and both cells read exactly as they did at entry. I avoid asserting a specific rounded number. The point is that the decimal places from `TM_自社` (none here) are applied the same way when the slip is keyed in and when it is loaded back.

The print test currently presses `ButtonThree`. Instead, it should activate the `MainMenuForm` child, then the slip, pump messages, and use `MenuItem09` (File›印刷). The customer-picker test should likewise bounce activation through the main menu and use `MenuItemFifteen` (Edit›検索) instead of `ToolButton01`. Both checks pin the same thing: after another MDI child has been active, the menu commands route to the editor that is active again. Whether the menu's enabling and dispatch really follow reactivation still needs a look in the main form. If it doesn't, these tests should fail and show it.

The existing assertions stay as they are: totals, line flags, the duplicate-number warning, the newer-version prompt, and the customer delete that leaves type-3 lines. Only the way their values reach the SQL changes. One rule to keep to: anywhere a value sits next to a `WHERE` in these tests, it travels as a parameter.